Saving an installation drops two of its fields. IsToSave and LogoName are never written to the installation record, so a change to either is lost the next time the record is loaded. Save should store both of them with the installation's other details.

Save updates the row for Id, or inserts one if none exists, and then reads back INST_ID. It copies properties into recordset columns: Customer to INST_CUSTOMER, Contract to INST_CONTRACT, Company to INST_COMPANY, and so on. The doc comment says plainly that IsToSave and LogoName are not written. That is why a user who changes the to-save flag or the logo name finds the old value after a reload. The fix is to add two assignments next to the others, IsToSave to INST_TOSAVE and LogoName to INST_LOGO_NAME, and to remove that sentence from the comment.

Before relying on this I still need to confirm that INST_TOSAVE and INST_LOGO_NAME exist in the table. I also need to check that the loading code already reads them back, and that a null or empty LogoName and the boolean IsToSave are accepted by the column types. A test should save an installation with IsToSave set and a LogoName, reload it, and check that both values come back. It should cover both the insert path and the update path.